Clearing an icon's data today runs its update outside the context's open transaction. So it is not rolled back with the rest of the unit of work, and it may block against or miss that transaction's own writes. The clear should take part in the context transaction.

The clear for EAIcon builds its SqlCommand from the connection `s` alone, and the comment says so plainly: it is not tied to `_context.SqlTransaction`. The statement sets Data and DataHash to null together and leaves the row count unchecked. Because it sits outside the context's transaction, a rollback of that transaction leaves the icon cleared anyway. If a transaction is open on the same connection, SqlClient probably also refuses a command that has no transaction set. The same pattern appears in the clear paths for code modules, policy stores, file type associations, proxy blobs, XML blobs and master sessions, so I am fixing all of them together.

The fix is to pass `_context.SqlTransaction` as the third constructor argument. When no transaction is open, that value is presumably null, and the command behaves as it does now. Apart from that I am only rewording the comment, so the single-statement clearing and the unchecked row count stay as they are. A test should open a context transaction, clear an icon, roll back, and confirm the data and hash are back. It should also check that a clear without a transaction still commits.